When I open the "View" options dialog on a graph, the "show arc values" and "show shadows" settings appear swapped. The dialog should open showing the graph's current settings, so confirming it does not quietly flip those two options.

In the "View" branch of the toolbar handler, I build a DialogRepresentationSelection and pre-fill it through SetGraphOptions. The call passes HighQuality, LongTitle and ShowLabelBorder, then ShowArcValue, then ShowShadows, then Font. The dialog's parameter order probably has shadows before arc value, so each boolean lands in the other's slot. Both are plain booleans, so the compiler can't catch it, and the mix-up only shows when exactly one of the two is set. I still need to check the SetGraphOptions signature to confirm that order.

The smallest fix is to swap the two arguments at this call site. I'd rather not reorder the dialog's parameters, because other callers probably rely on the current order. I should also look at other SetGraphOptions callers for the same mistake, and check how the dialog's result is read back into GraphAdaptatorGraph. A test should open the dialog with ShowArcValue true and ShowShadows false, then the reverse, and check that the dialog reflects each flag unchanged.